When the pattern view is loaded again, for example after switching to another pattern number, rows and parameter entries from the previous load remain. The grids show duplicated or stale rows. Each load should show only the current pattern's rows and parameters.

The load routine sets the title from Parameter.PatternNo. It then calls InitializePatternGrid and InitializeStepGrid with the collection, and finally UpdateChart. Both grid initializers probably append rows to patternGrid and stepGrid and register entries in Parameter.Parameters. Nothing resets either before that happens. So a second load stacks the new pattern's rows and parameters on top of the old ones, and the chart and grids mix two patterns.

The simplest fix is to reset state at the start of each step. I clear Parameter.Parameters before the two initializers run. In each initializer I set grid.Rows.Count back to grid.Rows.Fixed, which drops the data rows but keeps the header rows. I still need to check that nothing else holds references to the cleared parameter entries. A test should load pattern 1 and then pattern 2, and assert that the row counts and the parameter count equal those from a single fresh load.